Across the proxy actions and several data-contract model classes there are casts that do nothing. One example is applying "as DataContractSerializerOperationBehavior" to the result of the generic Find for that same type. Others are casting an argument to the type it already has, casting a string to ICloneable before calling Clone, and casting a count to int inside a byte-length calculation. These casts add noise and draw redundant-cast warnings. The goal is to remove them with no change in behaviour, so the code reads cleanly and builds without these warnings.

In this file, three CustomizeChannelFactory-style loops go through channelFactory.Endpoint.Contract.Operations. Each one calls operationDescription.Behaviors.Find<DataContractSerializerOperationBehavior>(), applies an "as DataContractSerializerOperationBehavior" to the result, and when the result is not null sets MaxItemsInObjectGraph to int.MaxValue. The generic Find already returns the requested type, so the "as" can never change the result. It returns the same reference, or null when no such behaviour is attached. Dropping the "as" keeps the null check meaningful and keeps the quota override identical in all three places.

I could pull the three copies into one shared helper, and that is tempting. But the goal here is only to clear redundant casts, so I'm keeping the loops as they are and changing only the assignment expression.

The same cleanup applies in the model classes. The CompareTo overrides pass other to base.CompareTo without the (PermissionId) and (PermissionInfo) casts. This only holds if other is already of that type at that point, or if no different base overload would be chosen without the cast; I still need to confirm that for each one. The resource constructors call Clone on the string directly instead of going through ICloneable, and Clone still resolves to string.Clone. The string reader computes 2*count without an (int) cast, which assumes count is already an int, and I should check that too. No test should see a difference. A build with no new warnings, plus the existing serialization and comparison tests still passing, covers it.